Several source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and hides which modules each form or class actually depends on. The goal is to drop the stale imports so each file lists only the namespaces it uses. The code must still compile and behave exactly as before.

This file imports a long list of namespaces: `Mayoreo.Controles`, several `Galnelin.Core` sub-namespaces (`Dcs` and its children, `Fdoc`, `General`, `SC`, `Security`), plus `Galnelin.DescargaProcesada`, `Galnelin.Mayoreo.Regalias`, `Galnelin.Mayoreo.ReportesCobranza`, `Galnelin.Reportes.HandHeld`, `Galnelin.Windows` with `.Contracts`, and `Galnelin.Process`. The body probably no longer uses any of them. I'll remove only those and keep the imports that are still used: the Infragistics grid and misc namespaces, Devart PostgreSql, `Galnelin.Core`, `ConfiguracionDescuentoPorFamilia`, `Users_Login`, `Galnelin.Mayoreo`, `Galnelin.Reportes`, `Galnelin.TeleMarketing`, the CuentasxCobrar namespaces, `Mayoreo`, and `Galnelin.Bodega`.

The risk is ambiguity. Removing an import can change which type a short name resolves to, or break an extension method. In a sibling file, `frmMantenimientoUsuarios` is written fully qualified as `LorreLix.Usuarios.frmMantenimientoUsuarios`. In another, `Galnelin.Core.Tools` gives way to a `TipoFacturacion` alias. I need to check this file for similar name collisions. The test is simply that the solution still builds with no new errors and no change in type resolution.